The career flow has no coverage for a player who leaves every match of a league. Each leave should count as a loss. The leave confirmation should say how many leaves the league allows and how many the player has used. Once that limit is reached, the player should go straight to the ceremony: off the podium, a "0 Gold" prize, and coins unchanged. Without a test, a regression in this flow could slip through unnoticed.

The career tests already drive the game through UI presses and read the printed scene, for example counting "ST_Data_Lose \"0\"" entries. None of them follows the path where the player leaves matches mid-game. I want a test that pins down the whole leave-limit loop in the silver league. From the intent I'm encoding, that league has three rounds and the settings allow three leaves, so leaving every match reaches the limit exactly as the league ends.

I write this as one end-to-end test rather than several small ones. What matters is that state carries across: the leave count shown in the message box rises from 0 to 2, and reaching 3 changes what happens on the next entry. On the first pass the player confirms the league with the OK box. On later passes the player uses PopupCareerContinue/Continue. Each round goes Ranking Next, then NextMatch Start, a short wait, and Escape. I then assert the exact confirmation text with the current count, press Yes, and check that Panel_Main is back.

After the third leave, entering silver again should jump to the ceremony. The player's card should be PodiumOther(Clone) reading "OFF THE PODIUM", the prize should be "0 Gold", and the message title should be "Well fought". OK should lead to Panel_InGame_Result, and Next should lead back to Panel_Main. I read SaveData.GetCoin before the ceremony and assert it is unchanged, so no prize leaks through. Engine.Exceptions must stay empty. Whether the game code already produces these strings still needs a check when I run the test.